CarrierIABManager refers to the phone-data type by its full namespace, Syvelix.BravaVo.PhoneData, in both callbacks that parse phone JSON. It should use the short name PhoneData instead. That keeps the manager from depending on one specific namespace and makes the callbacks easier to read.

Two handlers in CarrierIABManager parse a JSON string into phone data. Each one writes the type out in full as Syvelix.BravaVo.PhoneData. If FromJson returns an object, the handler copies its ddd and number into local strings. If it returns null, the locals stay empty and listeners get empty values. The full name ties both call sites to that namespace. If the type moves, both places need editing.

I'll use the short name PhoneData at both sites, calling PhoneData.FromJson the same way as now, so the parsing and the null fallback stay as they are. This only compiles if PhoneData resolves from this file without the prefix. I still need to check whether there is a using directive or whether the type lives in a reachable namespace. I also need to check that no other PhoneData type makes the name ambiguous. A build, plus a test that valid JSON yields ddd and number and invalid JSON yields empty strings, would pin this down.